If the reception connection drops during a battle and the game goes back to the hangar, the battle network client keeps running: Core.Game.Instance.NetGame stays set and battle events such as a new avatar subscription are still handled outside the battle. The battle client should end once some other level replaces the battle level, so stale battle traffic no longer touches the hangar. The quick-battle test should also confirm that entering with equipped weapon parameters raises no exception.

Right now Game.Update updates NetGame whenever NetGame is non-null and the loaded level differs from m_startLevel, the level the battle started from. Nothing ends the client after that. If the reception times out and we fall back to MechAngar, the level still differs from m_startLevel (Lobby, in the quick-battle path), so NetGame keeps updating. An incoming ItemSubscribed event then adds an avatar in the hangar, and NetGame is never cleared.

My plan is to remember the battle level: the first level that replaces m_startLevel while NetGame is set. I store it in a new m_battleLevel, reset to null where NetGame is created. Update returns early when there is no NetGame, captures the battle level on the first change of level, calls EndGame when a different level replaces it, and otherwise updates NetGame only once the battle level is known. I could check for MechAngar by name instead, but that would tie Core.Game to one scene, and any other exit path would leak the same way. I reuse EndGame rather than nulling NetGame directly because it probably already does the teardown that a normal battle exit does, though I still need to look at what it does. Before the battle level loads, nothing updates, which matches the existing behaviour.

For tests, I'll drop the Photon connections with TimeoutDisconnect on Robots.Reseption, wait for MechAngar, and send ItemSubscribed for item 6. Then I assert that NetGame is null and that "Avatar 6 added" never appears. I'll also give the quick battle's EnterToWorld an m_equip weapon entry with m_armoredBullets, and assert that the output has no "[Exception]", so the equipment path stays covered.